In the Electrolyzer's Update, the check for whether all four connections succeeded compares the combined flags against a local variable that is always true. That indirection makes the condition harder to read than it should be. The condition should state its intent directly, with behaviour unchanged.

Right now Update declares a local bool Combined set to true and never changes it. Later it tests whether the bitwise AND of IceConnected, PowerConnected, Output1Connected and Output2Connected equals Combined. Since Combined is always true, this comparison is just the AND itself. The extra local adds nothing and makes the reader wonder whether Combined could ever be false. The nearby comment about flags keeping their last values when inactive also sits awkwardly next to a variable that has nothing to do with it.

I'll drop Combined and use the AND of the four flags as the condition directly. I'm keeping the non-short-circuit & rather than switching to &&. With plain bool fields the result is the same either way, and leaving it alone keeps the change purely cosmetic. Combined is local to Update, so nothing else needs to change. A test only needs to confirm that the true-flagged Modify calls still run exactly when all four flags are true, and are skipped when any one of them is false.